A unit or general that takes another hit after its health reaches zero, but before it is destroyed, is counted as dying again. It grants score and resources twice and can lower the general count twice. Also, a general killed by a collision never lowers generalCount, so game-over checks see a stale count. Each death should count exactly once, and generalCount should drop no matter how the general dies.

In Health, the death branch in the damage method runs whenever cur is at or below zero. Destroy does not take effect until the end of the frame, so a second blow in the same frame passes the check again and repeats the generalCount decrement, the score and the resource award. The collision path has the same cur <= 0 check with a fixed 2 damage. It never touches generalCount at all, even though addScore is what checks for game over. I could add a "dead" flag, but it is simpler to test whether this blow crossed zero: cur <= 0 && cur + n > 0. In the collision path that becomes cur + 2 > 0. I also add the guarded General decrement, placed before addScore as in the other path.

DefendHealth gets the same treatment. BossBullet has to call DefendHealth for UnitDef, because that tag does not carry Health. A test should set a general's cur low, wait until it is gone, and assert that generalCount has dropped by exactly one.